In ScRasterImage, the parameter names on two overrides are misleading. RotateAbout calls its angle "factor", and the float ScaleAbout calls its scale "radius". Anyone reading the code or passing named arguments sees the wrong meaning. Rename them so the rotation angle reads as degrees and the scale as a factor, with no change in behaviour.

RotateAbout(ScPoint pivot, float factor) passes its float straight to RotateAround on BottomRight, TopLeft and InsertionPoint. It then rebuilds WidthVector from the rotated corners, so the value is clearly a rotation angle, not a factor. The float ScaleAbout(ScPoint center, float radius) only widens its value to double and forwards it to the double overload, whose parameter is already called factor. So "radius" is simply wrong there. I'm naming the angle "degrees" because that's what I expect RotateAround takes, but I should check RotateAround's signature to confirm the unit before using the name.

The rename changes names only. Overload resolution and the existing tests are unaffected. The risk is callers that use named arguments such as factor: or radius:, which would stop compiling, so I need to search for those. C# allows an override to use different parameter names from the base, but keeping them aligned with ScEntity's declarations is cleaner, so I'll check what the base uses. No new tests are needed beyond the existing ones continuing to pass.